The test for opening a customer package with a password only covers refusals: a wrong password, and a second trial package for a customer who already has one. Nothing checks that opening a paid package actually works. That means confirming the call succeeds, records the package with the template's quota, and charges the package price to the customer's wallet exactly once. I want the test to cover that success path too, and to be renamed to say so. Without it, a regression in the payment or in how the record is stored would go unnoticed.

Today the test signs a customer in and sets their login password to "secret". It registers the CRM and Finance services, seeds one trial template (PackageType 1) and an existing trial record with Status 2. It then posts to api/OpenCustomerPackageByPwd twice. The first post uses the wrong password and is expected to fail with "300.26.11". The second uses the right password but is expected to be refused because the trial can be taken only once. At the end the test only checks that the customer still has a single CustomerAndExpressTemplates row. So it shows that refusals leave no trace, but it never reaches the branch where a package really opens and the Finance side takes the payment.

To reach that branch I need a second template that is not a trial. I'll give it PackageType 2, a PackageAmount of 8, a PackageQuota of 50 and 30 validity days, so the numbers I assert are easy to tell apart from the trial's. The customer also needs money to pay with. I'll set their DefaultCurrencyCode to "USD" and add a BalanceDetail in the same currency with Income and Balance of 20. That is more than the price, so the payment should go through. I'm inferring that the payment reads the wallet in the customer's default currency, so this is worth checking when I run it. The third post comes after the two failing ones and uses the correct password with the monthly template id.

For the assertions, ErrCode on the successful response should be null. I'll pass the whole response as the failure message so any error reads directly in the output. Ordering the customer's records by PackageType should give exactly types 1 and 2. The second record should point at the monthly template, carry a quota of 50, and have Status 1, which is probably the active state, unlike the 2 on the seeded trial.

The payment check matters most. I'll collect every BalanceDetail for this customer where Pay is above zero and compare the set to a single 8. That pins the amount to the template price. It also shows that the wrong-password and repeat-trial calls charged nothing and that the successful call charged once, not twice. It doesn't tie the payment to a particular ledger row, which keeps it robust to how the Finance service writes balances.

Only this test method changes: its name, which should now say the package is paid from the wallet, the extra seed data, the extra call and the wider assertions. The old count-of-one assertion is replaced by the ordered list check, which covers the same refusal guarantee while also covering the new record. The seeded template ids are captured inside the data context block, in the same way as the trial id, so they can be used after it closes.